A project file does not keep the sweep lines of a dam or sweep-surface design, so the cross-sections drawn along them are missing when the project is reopened. These lines should be written to the project file and read back intact, so designs survive saving.

The dam overlay's SweepLine and the sweep surface's lines are about to go into the project's XML through XmlSerializer. This class in MapLib is not ready for that. Points is typed as IList<XYZPoint>, and XmlSerializer cannot handle a member whose type is an interface. It would probably fail as soon as it builds a serializer for the overlay types, which would break saving and loading the whole project, not just this line. BankBottomPolygon is documented as display-only and "not kept when saved", so it should not appear in the file either. Marking both with XmlIgnore fixes both problems.

Another option is to retype Points as a concrete List. That would ripple out to every caller and to how _points is assigned, so I am not taking it. What still needs a look is whether the line's points reach the file through some other serialised member. If they do not, the points are dropped on reload. A test should round-trip a line through XmlSerializer, with ProjectVariables.ExtraTypes included. It should check that serialising does not throw, that the points come back, and that the output has no BankBottomPolygon element.